In the job editor, once a recurring job has been saved with an end date, that end date cannot be removed. Unticking the end checkbox and saving leaves the old end date on the job, so the schedule still stops running on that date, even though the user asked for it to repeat indefinitely. Clearing the end checkbox should clear the stored end date, so the saved recurrence has no end. The existing weekly-schedule editor test should also cover this case.

When the job control saves, it takes `data.ReccurrenceSettings` and writes `endDateBox.DateTime` into `EndDate` only when `endCheckBox.Checked` is true. When the box is unticked nothing touches `EndDate`. A job that was loaded with an end date therefore keeps it. The flaw is that the save path only ever sets the value and never resets it. That is harmless for a new job, whose settings probably start empty, but wrong for editing an existing one.

The simplest fix sits in the same branch: when the checkbox is off, assign `new DateTime()`, the default value with zero ticks. That is what an unset end date most likely looks like everywhere else. I'd rather not introduce a separate "has end" flag or a nullable. The settings type already seems to treat a default `EndDate` as "no end", so reusing that keeps the scheduler and serialization untouched. Whether `NearestRunDateTime` and the display code really read zero ticks as "no limit" still needs a look. The run radio cast to `JobRecurrenceType` that follows this code is unaffected.

For the test, I'll change the existing weekly scenario so the job starts with an end date. It gets created with `Server.CreateJob`, then `EndDate` is set to `monday.AddDays(60)` on its recurrence settings, and it is pushed back with `Server.UpdateJob`. This has to be done by copying the settings out, modifying them and assigning them back, in case they are a value type. In the editor the test unticks `endCheckBox` alongside the weekday boxes. After saving it asserts that `settings.EndDate.Ticks` is 0, next to the existing checks on recurrence type, week number, pattern, machines and the nearest run time.